The test level builder gives the player only the tank's own gun. Picking up a second turret, saving stats, and starting the next level with that gun can't be tested, because the other guns aren't there to look up by number. The builder should provide all four guns the game uses.

Right now the builder creates one PlayerGun with number 0 and stores it both as possibleGuns[0] and anotherGun[0]. The rest of possibleGuns stays empty. The player code looks up possibleGuns by the saved FirstTowerNum and SecondTowerNum when a later scene loads. Picking up a new turret probably indexes the same array. So anything past gun 0 would come back null, and a save-and-reload test would fail for the wrong reason. I'll fill all four slots in a loop so each gun's NUM_OF_GUN matches its index: the tank's own gun, a mini gun, a shotgun and a rocket launcher. Their rates of fire are 0.5, 0.1, 1 and 1. The first three share an ordinary bullet. The fourth gets a separate projectile marked isRocket, and slot 2 gets is_Gun_ShotGun. anotherGun[0] then just points at possibleGuns[0].

The second slot may still be empty when stats are saved. So SaveStats should write -1 for it, and loading should skip that case. The gun in hand and the ammo label should follow currentNumberOf_anotherGun rather than always slot 0. A test should check that after picking up gun 1, saving, and loading the next scene, both anotherGun entries are the same objects as the matching possibleGuns entries.